The test helper that catches windows closes every visible form it sees. That makes it useless for driving a whole program in a test. The program's own main window gets closed along with the alerts, and a dialog that asks a question can only be dismissed, never answered with a chosen button. Callers need to keep certain windows open and to answer others with a specific result, so that end-to-end UI tests of the search program can run.

Today `Run` starts a timer that walks `Application.OpenForms`. For each visible form not yet in `l_Seen`, it records "TypeName: title" and, for Mono message boxes, the private `msgbox_text`, then calls `Close()`. A test that shows the search program's form with `Show()` would see that form closed on the first tick. A confirmation dialog would always come back as a cancel-like close, so the path where the user answers yes could never be tested. I'm adding two optional delegates to the signature. Because they default to null, existing callers keep closing everything. `p_Keep` skips a form before it is recorded. It is checked before `l_Seen.Add`, so a kept window is neither reported nor remembered, and it is asked again on every tick. `p_Answer` returns a `DialogResult`. Anything other than `None` is set on the form's `DialogResult`, which ends a modal `ShowDialog` with that button, and `None` falls back to `Close()`.

I chose delegates over a type list or a single flag so that the test can decide per form, for example by identity with the form it created. One edge case is that setting `DialogResult` on a form shown modelessly does not close it. Because the form is already in `l_Seen`, it would just stay open, so answers only make sense for modal dialogs. Tests should check three things: that a kept main form survives and is absent from the output, that an answered dialog returns the given result, and that the default behaviour is unchanged.